The combined SIF's GUI side still looks up each module's assembly by its bare file name, so it can fail to find an installed, versioned assembly that the data core loads without trouble. It also cannot give callers an invoke object for marshalling to its UI thread. Both need to work.

Right now the GUI loop takes each entry's location, strips it to a file name without extension, and calls Assembly.Load on that name. The data core no longer does this. It resolves the full name through the strong-named assemblies info, so the two sides can disagree, and the GUI load can fail. I could copy that lookup here. But the comment's point is simpler: one entry names a single assembly for both core and GUI, and the core has already loaded it. So I take m_dataCore.sifs[i].GetType().Assembly. That avoids a second resolution that might pick a different version. It also assumes sifs[i] lines up with the i-th entry, which I should confirm. If that element is missing, the existing catch leaves assembly null, and it is probably reported as before.

The base class now exposes a virtual invokeObject, and the derived graph SIFs override it. This class needs its own. I return m_tabControl converted to CWPFInvokeWrapper, probably via the same conversion the base uses on a DispatcherObject. Tests should pin two things: the GUI assembly is the same instance as the core's, and invokeObject runs work on the tab control's dispatcher.